When an existing service record is opened for editing, its stored skills do not appear as checked items in the skills selector. The skills text is only shown as a selection. Failures while loading the record are also silently swallowed. Editing should restore the saved skills, and a load failure should be reported.

Right now the loading block assigns the Skills column string to checkedComboBoxEditSkills.SelectedText. For a checked combo box, that puts text in the editor but does not mark any items as checked. The user sees no checked skills, and saving again probably loses or mangles them. The catch block is empty too, so a failure partway through populating the fields is invisible to the caller. `sucess` presumably keeps whatever value it had before. I'll set the stored string as the edit value through SetEditValue. That lets the control match its items and check them, which SelectedText does not.

In the catch I'll set `sucess` to -1 so the failure is recorded. I still need to check how `sucess` is used afterwards, because LoadServiceDetails still runs after the catch. Edge cases are an empty Skills value, which should check nothing, and a stored value that no longer matches any item. A test should load a record with several skills and assert that exactly those items are checked. It should also force an exception while loading and assert that `sucess` is -1.